The cover line code calls enemy methods whose names are unreadable: one checks whether an enemy is dead, another resets it. Anyone reading or changing how lines activate and reset enemies has to guess what these calls do. They should have descriptive names, and behaviour should stay the same.

NewCoverLine does two things with its enemies. When activating, it walks EnemiesInLine and skips empty slots. For each enemy where activarte_always is set or the enemy is not dead, it calls SetActive and subscribes to selfHealther.OnDeath. When resetting, it goes only over non-null enemies that are still alive. For each one it calls an unclearly named selfHealther method with -1, -1, then a reset method. The death check and the reset are the enemy calls with opaque names, so I rename them to IsDead and ResetEnemy. IsDead also matches the method on the new EnemyDude class.

I rename rather than add wrappers so no duplicate entry points are left behind. That means the enemy class's method definitions must be renamed too. Any other callers in the project still need a look. I leave the selfHealther call alone for now.

A test should pin down the unchanged behaviour. Dead enemies are skipped on activation unless activarte_always is set, and the reset touches only living, non-null enemies.